In the tutorial, the "tap to continue" prompts can be skipped by accident. A tap left over from an earlier step, or from the on-screen joystick, can make a prompt pass at once, before the player sees it. This happens after the joystick stage and on the first pass of the bot-fight stage. Each continue prompt should wait for a new tap made while it is on screen.

The tutorial coroutine waits on `WaitUntil(() => isTouchScreen)` after it shows `panelTutorialContinue`. After the joystick stage, it hides `arrPanelTutorial[1]` and the joystick, waits one second, and then shows the continue panel. It never clears `isTouchScreen` first, and touches on the joystick set that flag too, so the wait is probably already satisfied. In the bot-fight stage's do loop, the comment says the flag is not cleared before the first pass. A stale tap from the previous stage therefore passes the wait at once. Later passes only work because the flag is cleared at the end of the previous pass.

The simplest fix is to reset `isTouchScreen` to false right before each wait that needs a new tap. In the joystick stage, I clear it after the one-second delay and before showing the panel. In the loop, I clear it at the top of every pass next to `isRestart = false`. That covers the first pass as well as restarts, and I replace the old comment with one that matches this. Whether the clear at the end of each pass is still needed can be checked. A test should confirm that touching the joystick during that stage does not skip the next prompt, and that a tap before the bot stage does not start its first round.